When a subscription uses custom authentication and the user has a remembered credentials file, user authentication never reaches the service. It stores the saved user name on the item and returns null, so no user ID comes back. On the login path, the final service call sends the item as it was converted before the user name was set, so the service never sees who is logging in. Both paths should authenticate against the service with the user's name and domain. The user ID the service returns should then stay on the subscription for the rest of the run.

AuthenticateUser converts the subscription item once into the service-side FTSubscriptionItem and keeps it in a local that shadows the field. It tries the service, swallows the first failure and then falls into the block that deals with credentials. If the credentials data file exists, that block reads the stored user name, puts it on the subscription item and then returns null without calling the service again. Otherwise it goes through the login dialog, builds a NetworkCredential from userName, password and domain, and sets UseDefaultCredentials off, Credentials and PreAuthenticate on the proxy. It then makes the third call with the local item. That local was converted before the user name was set, so the user name the code just set never reaches the service. A remembered user therefore gets no result at all, and a freshly logged-in user sends an item without a name.

My fix is to move the credentialed attempt out of the login branch so that both branches end in it. That call converts this.subscriptionItem again instead of reusing the local, so it carries the user name. I keep the local for the earlier attempts, because they should send the same item, and I update the comments on it. I could assign the local again after setting the name, but a fresh conversion at the call makes the intent plain and leaves the shadowing local alone.

Since the file branch now also builds a credential, userName and domain must be definitely assigned there. A stored user name may carry no domain, so I initialise domain to null and let it stay null in that case. The empty catch around the first call and the rethrowing catch around the last one stay as they are, and a failure in the final call still goes to the caller. The proxy settings are now also applied for a remembered user and stay on the proxy for the rest of the sync. That is probably intended, but the later calls on the same proxy still need a look. The login form needs to store the returned user ID on its subscription item when it is not null, so the ID survives past the dialog.

Tests should set a subscription to custom authentication and answer the Login dialog as the server database's user. They should then assert that the Login dialog appeared and that the item's UserID holds the server's ID, 0. This should be checked both through the web services and in the main window jobs, including the path where the licence is refused.